The game keeps progress, music volume, autofire, end panels and loaded level art in statics that survive a game start. Tests that start the game therefore inherit whatever earlier tests left there. Right now each test class clears these statics itself, and the menu and level tests each keep their own copies of helpers for reaching the map, entering a level, reading the level state and reading the music output. Starting the game in a test should give a clean first start, the way a new process would, so tests cannot leak state into each other. The shared navigation helpers should live in one place.

Right now play.start only deletes the save and temp files when keep_save is false. Everything else the game keeps in statics carries over from one test to the next. That covers level_select_t and level_t progress, the music volume index, the autofire flag, win_t.g and lose_t.g, and the sprite data for level art. To work around it, menu.clear_statics and level_play.enter each reset part of that state by hand. level_tests resets none of it, and its level start test asserts that sprite data 90 is not loaded yet, so it depends on test order.

I want to move the reset into start, since every test enters through there. When keep_save is false I reset both progress tables, set the volume index to 5, turn autofire off and unload sprite data 90 to 99. When keep_save is true I leave those alone, because the save is about to load over them. The settings test restarts with keep_save and then checks the loaded autofire and a volume index of 4, so wiping them in that case would break it. The end panels are not save data, so I clear win_t.g and lose_t.g on every start. This also means the reset test in the menu tests has to set its bay_2 progress after to_main_menu, otherwise the start would clear it.

Next I move to_map, enter, state and music into play. menu, level_play and level_tests then use those copies and drop their own. level_tests.to_level becomes enter("bay_1") followed by its reload frames. The tests should still show that a fresh start has no progress, full volume and no level art loaded, whatever ran before.